When a list-of-values user setting is saved or loaded and the settings location is a folder, the code picks the group file (from the first seven characters of the table name) or falls back to Common.xml. It does this by overwriting the folder path value with the full file path. Anything that later relies on that value still being the folder gets a file path instead. If the value outlives one call, the next save or load builds a wrong path. The folder value should stay as it was, and each call should resolve the right file on its own.

Both the save routine and the load routine resolve the XML file the same way. When boolFile is false, stringFileName is treated as a folder. The code checks whether stringFileName + stringTableName.Remove(7) + ".xml" exists. If it does not, it appends "Common.xml" directly onto stringFileName; if it does, it reassigns stringFileName to the group file path. From then on, ReadXml, and in the save path WriteXml when boolResult is true, use the mutated stringFileName.

The problem is that the folder value is lost as soon as the branch runs. I still need to check how stringFileName is declared and whether it is used anywhere else in these methods. If it is a field, or otherwise shared state, a second call on the same instance would test for something like "…Common.xmlLOVCUST.xml" and then fall back to "…Common.xmlCommon.xml". Even if it is only a local parameter, reusing one name for a folder and then a file is fragile. I would rather not rely on that.

The smallest fix is to resolve into a separate local, stringXmlFile. It starts as stringFileName, so when boolFile is true the given file path is still used unchanged. When boolFile is false it becomes either the group file or the Common.xml fallback. The File.Exists probe keeps building from the untouched stringFileName. ReadXml and WriteXml then use stringXmlFile. I could pull the resolution into a shared helper, since the two blocks are identical. For now I am keeping the change local to each method so it stays easy to review, and the behaviour of each branch is otherwise the same. The existing Remove(7) limit, which throws for names of seven characters or fewer, stays as it is.

A test should call save and then load (and save twice) on the same instance with a folder path. It should assert that the group file is used when present, that Common.xml is used otherwise, and that stringFileName is unchanged afterwards. It should also confirm that boolFile true still reads and writes the exact path given.